FormLogger has names and leftovers that get in the way of reading it. The field that keeps the encoded password loaded from the connection string is called `pwd2`, which says nothing about what it holds. The save path also stores the result of `TestConnection(true, true)` in a local that is never read. Please tidy this up so the code is clearer, without changing how passwords or connection testing behave.

At load, when the connection string is not SSPI, the form reads PWD with ExtractNameValue, encodes it with EventUtil.GetHexForStorage, and keeps it in `pwd2`. The text box shows PWD_MASK instead of the password. When the connection string is rebuilt, a box that still holds exactly PWD_MASK means the stored value is decoded with GetStringFromStorage and reused. Any other text, including empty, is sent as the password. The name `pwd2` hides this. I'll rename it to `_storedPwd`, which matches the underscore style of `_lastError`, and update the declaration, both load assignments and the decode site so none is missed. The comparison against PWD_MASK and the encode/decode calls stay exactly as they are.

In the save path, `bool result = TestConnection(true, true);` assigns a value nothing reads. I'll call it as a plain statement so the unused local goes away while the call still runs. Related files get similar cleanup: clearer names in ExtractNameValue, an unused local dropped, and character literals in place of numeric casts. A test should check that a loaded password is still used when the mask is unchanged, and that edited or empty text is sent as typed.